After a player uses a saint beast's skill, closing the beast tab and opening it again does not offer the button to stop the skill. The view should recognise the skill as in use, so the player can cancel it as well as start it.

The state enum declares InUseing = 1 and NotUsed for a beast's skill, but it also carries Start, Stop, NotUse, Use and In_Use as separate values 2 through 6. The role records the declared InUseing when the skill is used. The view probably compares against its own names, Use or In_Use, so it never matches. When the tab is rebuilt it shows the use button again instead of the cancel button. I could translate between the two sets at each place the view reads the state, but there are several such names and places. Aliasing them in the enum is smaller: Start, Use and In_Use become InUseing, and Stop and NotUse become NotUsed. Then one value means one state everywhere.

Duplicate values have side effects I still need to check. Any switch that lists two aliased names as separate cases will no longer compile. Any ToString or name-based serialisation of the state may now print a different name. The test should use the skill on the beast screen and wait until role.SaintbeastInUse is 98100001. It should then switch to the other tab and back, and wait for m_uiSkillCancelBtn. The existing strengthen assertions must keep holding.